When the platform tree is loaded, each row's center_server_id is read twice. One read decides whether the row becomes a VirtualCenterServer, and the other decides whether it becomes ModuleManager's CenterServer. These two decisions should rest on one value so they cannot drift apart. The comment about the as-cast should also be accurate. Behaviour must stay exactly the same.

In the loop over IE_PLATFORMTREE_QUERY_RES, the code reads center_server_id into rowCenterID to choose between a VirtualCenterServer and a plain PlatformDevice. Further down it reads the same column again into linkCenterID to decide whether to set CenterServer. That is the same trimmed value under two names. A later edit to one condition could leave the other stale, and then a device picked as center server would not be a VirtualCenterServer. I plan to keep the single read at the top, under the name linkCenterID with its existing comment that it identifies the center server, and use it for both checks. The sibling loader does the same with center_server_id, so the two files keep matching shapes.

The comment before the as-cast says the cast can give null and let a later row fill CenterServer. Within that branch the condition matches the one used at construction, and device.ID is set from the trimmed DeviceID. So the cast should always succeed unless something between the two points reassigns device.ID, which I still need to check in the lines I'm not changing. I'll drop that comment because it describes a path that does not occur and would mislead readers.

Tests should cover rows with an empty center id, a self-referencing id and a foreign id. They should also confirm that only the first center-server row is kept while CenterServer is null.